The loading animation's step sequence has no test coverage. The current test only checks that fading in the loading container eventually marks the animation active. We need a test showing that, in a loaded scene, each step advances when its tween finishes over real frames, and that the sequence wraps back to the first step after the last one. This guards the looping behaviour players actually see.

Today's test builds a bare LoadingAnimationController and calls ShowLoadingContainer(true). It asserts isAnimationActive is false, runs two seconds, then asserts it is true. That says nothing about currentAnimationStep or how AnimationStepFinished moves between tween groups. Building the component directly also skips the path the game uses. So I'll register scene 0 with a setup that creates the controller the way the finished scene would. The setup adds two disabled TweenAlpha steps to playTween's object, in groups 1 and 2, each lasting 1 second. It also wires playTween.onFinished to AnimationStepFinished, since the scene holds that wiring. Then I load the scene and let the player run frames. playTween probably already exists right after AddComponent, probably through the controller's own setup or the scene wiring; I'll check that.

After one frame the step should be 1. I'll run 1.2 seconds rather than exactly 1 so a frame boundary can't make the check flaky; by then the step should be 2. One more second should finish group 2 and wrap to step 1, which covers the loop edge. The List<EventDelegate> needs System.Collections.Generic.